On Mono, the "new version available" balloon for AlraVio Terapeut never appears or cannot be clicked. On Windows it works. Users on Mono miss the prompt to download the update, so the balloon should show and respond to clicks there too.

The update check runs on the worker thread held in _thread. When it finds a newer version, it sets BalloonTipText and BalloonTipTitle and calls notifyIcon.ShowBalloonTip(25000) directly from that thread. On Windows the shell draws the balloon, so the calling thread does not matter. On Mono the balloon is a window owned by whatever thread shows it, and it is only painted and clickable where a message loop runs. The worker thread has no message loop, so the balloon is lost.

I'll capture a WindowsFormsSynchronizationContext when the Kontroller is constructed. That is probably the thread that later calls Application.Run. The worker then posts the ShowBalloonTip call to it. I'm choosing Post over Send so the worker never blocks waiting for the UI thread. Setting the text and title can stay on the worker. Any other NotifyIcon calls made from that thread probably need the same treatment and still need a look. A test should confirm that ShowBalloonTip runs on the UI thread and that clicking the balloon opens the download.